A handful of local variable names in the main form no longer match what they hold or follow the project's naming convention, and they mislead anyone reading the code. The array returned by the holding-register read is named as if it held input registers. The saved plant-type index uses an odd "LIn1" prefix where the convention is "LInt". The scaled value in the list uses "LDou1" where "LDou" is the norm elsewhere. I want these names corrected so the code reads truthfully, with no change in behaviour.

Right now the Modbus block calls modbusClient.ReadHoldingRegisters and stores the result in readInputRegisters. Someone skimming will assume input registers are being read, which is a different Modbus function. The loop over that array keeps only the last element's Zahl and Text in LDou_wert and LStr_wert, and an empty result leaves 0 and "". That behaviour is correct and stays as is. The fix is only to name the array after what it actually contains. holdingRegisters does that plainly. I am deliberately not changing the call to ReadInputRegisters to match the old name, because that would change which registers are read and break the values.

The other two spots are prefix slips. LIn1_AnlagenID holds the int read from FENROLORRegistrierung.Lesen("AnlageTyp", -1), so it becomes LInt_AnlagenID. The check for >= 0 and the assignment to CbAnlagetyp.SelectedIndex stay as they are. The existing comment about an out-of-range index throwing still applies and I leave that logic alone. In the value-formatting branch, LDou1_wert becomes LDou_wert. It is scoped inside that branch, so it does not collide with the LDou_wert in the Modbus method. Each rename has to reach every use in its scope, or the build fails, and the compiler catches any miss.

Alongside this, the designer's ChStatusWer column becomes ChStatusWert, and the details form gets readable array names and comments that say memory instead of file. Those are the same kind of cleanup. No test is needed beyond building and a quick manual check. Register values and the restored plant-type selection should appear exactly as before, and scaled values should still be formatted to two places.